Several controls in the main window do nothing when used. Saving a time period, clearing the alarm list, deleting the selected alarm and the apply/cancel button on the hourly-chime panel all ignore clicks. The two interval check boxes are no longer kept mutually exclusive. The outlines around the period panel's combo boxes are not drawn. The sound-effect preview button does not reliably play the chosen effect. Each of these should work again as it did before, with the same behaviour, so the alarm and chime features can be set up from the UI.

In this part of MainForm the methods that should react to the UI are plain Private Subs with the standard (sender, e) signature, but nothing attaches them to events. ShiDuanSaveBtn_Click, 清空列表ToolStripMenuItem_Click, ToolStripMenuItem1_Click, zbSaveBtn_Click, jgCheckBox1_Click, jgCheckBox2_Click and 时段Panel_Paint have no Handles clause. That explains every symptom except the sound-effect preview, whose PictureBox2_Click already has Handles yxPictureBox2.Click: the other handler bodies still look correct, they just never run. The sibling partial files have the same gap for MainForm_Load, saveBtn_Click, TextBox1_DoubleClick, MainForm_Paint, Label1_Click and the popup-edit menu item. The tab labels Label5 and Label6 are also missing from the shared hover and click handlers, so this is one sweep across the form.

I will fix it the idiomatic VB way, by adding Handles clauses to the existing methods rather than calling AddHandler in the constructor or Load. The controls are WithEvents fields, and other handlers in the same class, such as PictureBox2_Click with Handles yxPictureBox2.Click, already use this style. AddHandler in Load would also not work here, because MainForm_Load itself is not wired yet. There is one risk to rule out first. If the designer file or some init code already attaches any of these methods with AddHandler, a Handles clause would make the handler fire twice. For the delete and clear actions that means double deletes or double file writes, so I still need to check the designer code for each control before wiring it.

One name does not match its control. zbSaveBtn_Click reads and toggles zbStartBtn.Text between "取消" and "应用" and sets the tooltip on zbStartBtn, so it belongs on zbStartBtn.Click. I will wire it there and leave the method name as it is to keep the change small. Likewise saveBtn_Click in the other file goes on MsgSaveBtn.Click.

The check boxes need Click, not CheckedChanged. The bodies test their own Checked value after the toggle and clear the other box. On Click, setting the other box's Checked in code does not raise its Click, so the two handlers cannot bounce off each other. The comment makes clear that both boxes may be unchecked, which Click-based exclusion keeps. With CheckedChanged, a programmatic uncheck would re-enter the other handler, and I want to avoid that. 时段Panel_Paint draws rectangles with penM around the SD combo boxes using high-quality smoothing. Once it is wired to 时段Panel.Paint it runs on every repaint, so it must stay cheap, which it already is.

The preview button calls Play_YinXiao with a path under Sounds\音效\ and AudioPlayMode.Background. I will switch it to Play_Music with the same arguments. That is probably the shared sound helper the rest of the form now uses, so the preview goes through the same playback path as real alarms. I still need to confirm Play_Music exists with a (path, AudioPlayMode) signature and whether Play_YinXiao is still referenced anywhere.

To verify, I will use each control once and confirm its handler runs exactly once. Saving a period should add one entry. Clearing the list should empty dsListBox1 and blank lst.dat. Deleting with nothing selected should take the SelectedIndex = -1 branch, and deleting with a selection should remove exactly one item. The chime button should toggle between 应用 and 取消. Checking one interval box should uncheck the other while still allowing both to be off. The period panel should show its outlines after being covered and exposed again. The preview should play only when yxComboBox3 has items.